Both spawners expose their delay as the misspelled public field SpawnIntervel. Tests and scene setup scripts must set it by that name, which is awkward and easy to get wrong. It should be spelled SpawnInterval on SpacialItemSpawner and SpawnManager, with no change in behaviour.

SpacialItemSpawner waits SpawnIntervel seconds (default 3) on each pass of its loop. It stops once SpawnManager.instance.isGameFinish is set. It drops a special item only when ItemsInList holds no live object. SpawnManager has its own SpawnIntervel, default 1, driving its throw loop. The name only affects readability, but it is public API. GameTests and the scene setup script assign it through Engine.Load lambdas, so all of them change in the same step. The summary comments that mention the field change too.

I am renaming only this field. Other odd spellings like SpacailItems, RemoveFromSpacailItemList and the class name SpacialItemSpawner stay as they are, so the change stays small. Because these are serialized public fields, any values set in scenes or prefabs under the old name still need a look. The existing spawner test, which uses an interval of 1 and runs for 3.5 seconds before expecting exactly one Special item, should pass unchanged and shows the timing still works.